On servers whose regional settings use a comma as the decimal separator, saving or updating time entries breaks or stores wrong totals. The hours value goes into the SQL text formatted by the current culture, so "1,5" is read as two values or a syntax error. The time-entry SQL must always use a period. Also, a failed overlap check should not leave a reader and connection open.

The update statement appends TOTAL by concatenating Duration straight into the SQL. The insert path formats the hour difference with ToString("F2"). Both depend on the thread culture, so a German or French server writes a comma into numeric SQL. I want dTotal formatted with CultureInfo.InvariantCulture in the update and the same culture passed to the "F2" call in the insert. Parameterising the whole statement would be cleaner, but the file builds every query by string concatenation. Matching the pattern keeps the fix small, and the other components get the same invariant-culture treatment. I still need to confirm that this file imports System.Globalization and that dTotal holds the value Duration held.

In the overlap check, when CheckOverlap fails the method returns false. The reader and conn are only closed on the success path, so each rejected entry leaks a connection from the pool. I close both before that early return. A test should run under a culture such as de-DE and assert that the generated TOTAL has a period and the statement runs. A second test should hit an overlap repeatedly and check that connections don't pile up.